The sync and temp-file code in the SolraNix service class no longer builds against the rest of the service. It reaches its embedded lookup tables, database connections and error logging through outside helper classes that the surrounding code has moved away from, so this file is out of step with the other parts of the partial class. I want it to use the same connection and logging entry points the rest of the service uses, so the project compiles again and database sync errors are logged the same way as everywhere else. Behaviour must not change.

Right now this part of the class does three things through outside helpers. It reads almost every numeric constant and string through Helpers2.EmbeddedData.ReadInt32 and Helpers2.EmbeddedStrings.ReadString. SendPendingRecords and RunDatabaseSync open connections with DBCommon.OpenConnection(this, flag). Both catch blocks report failures with MomentumServiceCommon.LogIPCMessage(this, LogLevel.Error, ...). The other parts of the partial class now use different names. One file calls EmbeddedData and EmbeddedStrings without a qualifier, and another defines GetDBConnection(bool bMaster = false) on the class itself. Both the monitor code and the connection code log through HLog. So this file is the one that has fallen out of step, and its qualified references probably no longer resolve.

The fix is mostly mechanical. I drop the Helpers2 prefix everywhere and keep every offset exactly as it is. That covers the timestamp and name parts in the temp-file builder, the length check in GetNonEmptyValue, the two age checks, the Guid substring in ParseNumberInRange, and the table, row and column indexes in the two sync methods. I'm not touching the values themselves. They are opaque table reads, and the only goal is that each call site reads the same slot it read before.

For connections I call GetDBConnection directly instead of routing through a static helper that takes this. The other parts already do this: the monitor code switched from OpenMomentumDBConnection to this.GetDBConnection(true). The boolean argument stays the same expression in each place, ReadInt32(4000) != 0 in SendPendingRecords and ReadInt32(4072) != 0 in RunDatabaseSync, so whichever connection the old helper picked for that flag should be the one requested now. I should still confirm that GetDBConnection's bMaster parameter means what the old helper's second argument meant.

For logging I use HLog because the argument list lines up one to one once the leading this is dropped. That list is level, two message strings, a category string, an HL7ServiceEventType, a bool and the exception. This matches how the monitor code calls HLog with LogLevel.Error, the message twice, a category, an event type, true and the exception. The category string at offset 18954 and HL7ServiceEventType.ServiceError stay unchanged, so the logged entries should look the same as before.

There is one edge case to check. GetDBConnection is declared to return DbConnection?, and its own comment says that a connection which fails to open is closed and discarded. SendPendingRecords later reads connection.State, so the caller and the old helper need a closer look to confirm they behave the same when no connection comes back. Any handling of that belongs in a separate change, not this rename. Beyond that, none of the control flow changes. The early returns on an empty table, the skippedRows check, the row > offset separator logic, and the connectionMode branching between adapters all stay as they are.

The other pieces move together with this file. The startup code moves to InitDBUtils and ReadRegistrySettings, logging goes through HLog, and the IPC sender follows the newer event API. Other files probably still reference Helpers2, DBCommon or MomentumServiceCommon and need the same treatment. A test should cover four things. The project compiles. A forced failure inside SendPendingRecords or RunDatabaseSync produces an error entry through HLog with the same category and ServiceError event type. Both sync paths request their connection with the same flag as before. The generated temp-file name is assembled from its parts in the same order.